The dynamic symbols being drawn can't be rendered yet. A host app using SkiaSharp has no way to get the in-progress symbol as drawable shapes with the chosen colour, stroke width and style. That includes the white box, which must blank out whatever lies under it whatever colour is selected.

The symbol base class today stores stroke width, colour and scale through write-only properties, so nothing outside the setters can read them back. Each symbol needs to produce its own path, and the SkiaSharp layer needs to turn those paths into elements carrying colour, stroke width and fill or stroke style. For that, each path has to carry those values itself. I'll add getters for the three properties. I'll also add one protected helper that returns an empty path in the symbol's colour and stroke width with a given style. That way LineSymbol, FreeSlurSymbol, WhiteBoxSymbol and the rest don't each copy the same field setup. A symbol can still override a value afterwards, as the white box does by forcing white on a fill.

The handler interface also needs to expose the paths. The Skia extension then needs to convert segments to an SKPath, starting a new contour when a line or curve doesn't begin where the pen last stopped. A test should draw a white box and a staff onto a surface. It should check the box bounds and that the staff gives five elements. It should also check pixel colours: the box is white even with red selected, and the staff lines are red.